When a work point's batch fails and is rolled back, the result dataset can still hold header and detail rows that were added for that work point's bills before the error. Callers then see those bills twice, once as apparently successful and once as failed. Each failed work point should report only its failure rows.

The loop runs once per work point and collects results into `ds`, which has two tables: headers in Tables[0] and details in Tables[1]. If an exception happens partway through a work point, the catch block throws when `ds` is null. Otherwise it appends failure rows for every bill in `bb`, with IDs counting down from `idMax`. Rows already added to `ds` for that work point before the error are not removed, even though the rollback undid the inserts behind them. So the output contradicts itself.

My fix is to record the row counts of both tables at the start of each iteration, treating a null `ds` as 0. In the catch, before the failure rows are added, I remove rows past those counts. This trims only the current work point's leftovers and keeps earlier work points' rows. I reuse the existing `ds`, the same table indices and the same null check rather than rebuilding the dataset. The same fix needs to go into the sibling document handlers that share this loop. A test should fail the second work point after it has added partial rows. It should then check that the first work point's rows are unchanged and that each bill of the second work point has exactly one failed header.